Several local variables in the engine wrapper have names that hide what they hold. The rulebase sync result is called `sm` in the drill-down and answer-validation callbacks. When a linked entity is removed, its life and container are called `life2` and `meOtherEntity`. Nearby code has more of the same, with misspellings and meaningless suffixes such as `cuationQuestion`, `chidLoc`, `benefitses` and `instanceVoid`. These names make the null-handling comments hard to follow and slow down review. I want each variable named for what it holds, with no change in behaviour.

In `ProcessFormElementsDdfCallback`, `answersContext.Rulebase` is cast to `SyncResult` and stored as `sm`. The code then uses `sm` to look up the form definition by `ddfModel.Uuid` and passes it to `GetRootDataEntity`, to the placeholder resolution and to `ProcessFormElementsWithValidation`. `ProcessAnswerValidationCallback` does the same thing with an `as` cast. It reads `sm` twice for form definitions, once for `GetRootDataEntity` and once for `ProcessQuestion`. Nothing about `sm` says it is the rulebase. Elsewhere in the wrapper the same object arrives as a parameter named `rulebase`, for example in `Validate(CaseModel caseModel, SyncResult rulebase)`. So the fix is to use that same name here. A reader who follows a call from one method into another then sees one name for one object.

The later block, which runs when `rootEntity != null`, fetches the current life as `life2`. It then looks up the entity with the root entity's definition uuid as `meOtherEntity`, casts it to `DataEntityContainer`, and removes `rootEntity` from its `RepeatingInstances`. The "2" hints at a first life that is not in that scope, and "meOther" means nothing. I will name them for what they are: the life at `lifeIndex`, and the container that holds the repeating instances.

The other choice would be to touch only the worst names, or to go further and restructure the methods, for example by pulling the cast into a shared helper. Neither is a good fit. Restructuring mixes behavioural risk into a change that should not need any review of logic. Renaming only some names leaves the naming uneven across files that readers move between. So I will rename locals only, across the wrapper. That includes the life container loop, the product and benefit validation, the caution-question lookup, the single-decision entity, the inline instance loop, the next-DDF lookup, the dictionary uuid list and the child locator recursion. Types, casts, call arguments and control flow stay exactly as they are.

The edge cases are name collisions and comments. Neither callback has a parameter or field named `rulebase` in its own signature, so the new local does not shadow anything there. I still need to check the enclosing class for a field of that name before I commit to it. In the removal block, the new container name must not clash with any other local in the same method. The existing comments point out that the `as` cast can yield null and that `RepeatableIndex.Value` is read without a check. They refer to behaviour, not to the old names, so they stay as written. This change keeps the behaviour they describe.

Nothing outside these method bodies refers to the renamed locals, because they are all method-scoped. No public signature changes, so callers need no update. Renaming in the IDE rather than by text search avoids missing a use, such as the `sm` argument spread over multiple lines in the placeholder call.

No new test is needed, since behaviour does not change. The existing tests for the drill-down callback, answer validation, entity linking and product validation should still pass unchanged. If coverage is thin, the test worth having checks that linking removes the redundant entity from the life's container. It should also check that answer validation sets `RepeatingIndex` from the root entity. Those are the spots where a slip in renaming would show.